Touch helpers in the game tests are duplicated and uneven. TutorialTests keeps its own finger-gesture, tap and world-to-screen code. BattleTest has a single-phase touch injector and its own UI_String readout. BookTests injects raw touch phases by hand. I want these gestures, the screen-point lookup and the string readout in one place that every test class can use, so each test reads the same way and the copies stop drifting apart.

Right now TutorialTests has private static Touch(params Vector2[]), Tap and OnScreen. The Touch helper injects a Began touch at the first point and steps the engine. For each next point it moves there over 10 interpolated Moved frames, then sends Ended at the last point. BattleTest has a different Touch(Vector3, TouchPhase) that injects one phase and steps, and it owns Shown(UI_String), which reads the locators' glyph texts in reverse order. BookTests writes Began/Ended out by hand, with no step between Ended and the run. I am putting the multi-point Touch, Tap, OnScreen and Shown as protected statics on GameTest, the shared base of BattleTest, BookTests and OptionTests. BattleTest's single-phase Touch is no longer needed. Its slot drag becomes a helper that takes a slot index and a grid, built on the shared Touch and OnScreen.

Tap is just Touch(at, at). That means a tap holds still for 10 Moved frames before Ended, not a bare Began/Ended. BookTests will now tap that way, so it should still open Menu_BookDetail. The tutorial's long repeated-point swipe shrinks to three points. That only holds if the extra stationary segments were doing no work, and the mMessage bookkeeping after it should confirm that. Tests should check that taps still open menus and that the tutorial still reaches its steps.